When a hatch or pattern is based on a real-world module, the automatic paper size uses the true-scale module whenever it fits anywhere from 0.2 to 50 mm. That yields repeats too fine or too coarse to read. True size should apply only where the module prints at a legible 5–10 mm, otherwise fall back to the usual default.

AutoMm returns MotifMm for motif shapes. Otherwise, when moduleMm and den are both positive, it divides the module by the scale denominator and returns that paper size if it falls within MinMm to MaxMm (0.2 to 50 mm); failing that it returns Default(plantMode). MinMm and MaxMm are the overall limits on any repeat, so reusing them here means nearly every module is shown at true scale, even a sub-millimetre speck or a huge repeat. I'll add a separate, narrower band, ModuleMinMm and ModuleMaxMm at 5 and 10 mm. I won't tighten MinMm and MaxMm themselves, because they probably still bound sizes the user types in by hand.

Both ends stay inclusive, so exactly 5 or 10 mm keeps true size. The doc comment needs updating to match. Tests should check 4.9, 5, 10 and 10.1 mm, zero den or module falling back to the default, and motifs being unaffected.